ScreenFade's BeginFadeOut and BeginFadeIn do not fade. Each call jumps the image's alpha straight to its end value in a single frame, so the screen snaps instead of easing. The alpha should change gradually, once per frame, at fadeSpeed per second. While time is stopped (timeScale 0) it should hold still, then finish once time resumes.

Right now each method copies image.color and runs a while loop until alpha passes its target, lowering or raising it by fadeSpeed * Time.deltaTime on each pass. The whole loop runs inside one call, so Time.deltaTime never changes during it and no frame renders partway through. The alpha reaches its end before anything is drawn. If deltaTime were zero, for example with timeScale at 0, the loop would never end and the call would hang. I want the same loop, but pausing one frame per step. Making each method start a coroutine with StartCoroutine, holding a local iterator function that does `yield return null` on each pass, keeps the public API the same for callers. The step stays fadeSpeed * deltaTime, so a fade lasts about 1/fadeSpeed seconds. When timeScale is 0 the step is zero, so the fade just waits. A test should call BeginFadeOut, step frames and check that alpha is near 0.5 halfway through. It should then check that alpha holds during a pause, and that it reaches 0 and later 1. Callers that expected the change to be instant probably need a look.